The generated serializer code is full of casts that do nothing, such as `(int)` on values that are already `int` and casts to a type a value already has. They make the output noisy, harder to read and review, and they trigger redundant-cast warnings. The generated code should leave them out and behave exactly as it does now.

In the ArrayOfInt2 serializer, `vtableStart` is declared as an `int` and set to 6, but the `stackalloc` still wraps it in `(int)`. The result of `SerializationHelpers.GetAlignmentError` gets the same cast before it is added to `fieldsStart`. Other generated files have the same pattern. They cast `__VTableMemberLength` to `int` both when it is stack-allocated and when it is sliced. They cast table metadata fields to `TableFieldContext`. They wrap `index * 72` in `(int)` inside `checked`. They cast `buffer` to `TInputBuffer` and offsets to `System.Int32`. The cause is the emitters, which add casts whether or not the source type already matches, so the fix belongs in the templates. Editing the output by hand would be undone on the next generation.

Dropping a cast can change meaning only if the type really differs. I still need to check that `GetAlignmentError` returns `int`. If it returned a `uint` or another wider type, `+=` would no longer compile without the cast. I also need to confirm that `ReadUOffset` returns `int`, so that the offset sum keeps its type, and that the metadata `.values` member is already a `TableFieldContext`. `checked` still covers the multiplication, so overflow behaviour stays the same. Tests should show that the generated code compiles without redundant-cast warnings and that serialized bytes and parsed values are unchanged.